Several test classes each parse the printed board out of the screen text on their own, with slightly different rules, and each wraps inventory lookups in a small private helper. Parsing the board should work the same way in every test, with the grid logic written once.

Right now RoundTests has a private Board(screen) that finds the line starting with "board ", skips two lines, takes Plate.GetHeight() rows, and cuts each row into Plate.GetWidth() four-character cells starting at column 3. StartTests' ReadBoard instead walks lines while they begin with a digit, reads the row label for Y, and slices three-character cells as long as the line is long enough. Because they differ, the two can drift apart. I'll move the RoundTests version into the GameTest base as a protected static PrintedBoard, which needs System.Linq there. Its grid size comes from Plate rather than from sniffing the text, which is the more predictable choice.

ReadBoard then has to index rows top-first, so the row for Y is rows.Length - 1 - y. A four-character cell can carry the "*" selection mark, so I trim that before checking for digits. The thin Count and Item wrappers can be inlined as direct calls to Inventory.GetHaveItemCount. The existing tests stay the check that this refactor keeps the same behaviour.